Scene building looks up a game component class by name in three separate places, and each copy does it slightly differently. For fields, if the game has a plain non-component class under the bare name, the lookup gives up instead of trying the "Obj"-suffixed name, so the object ends up with no component. Make the lookup consistent everywhere, with that fallback working.

Today `Share`, the path walk in `FillTree`, and the field loop each call `s_Game.GetType` and then check `IsSubclassOf(typeof(MonoBehaviour))`. The first two do it inline. The field loop is different: it does `GetType(bare) ?? GetType(bare + "Obj")` first and only filters afterwards. If `bare` resolves to a type that is not a MonoBehaviour, the `??` never reaches the "Obj" name, and the filter then throws the result away, so `cls` ends up null even when a proper `bareObj` component exists. The cause is filtering after the fallback instead of before it.

I'll pull the lookup into one static helper that returns the type only when it is a MonoBehaviour subclass, and null otherwise. All three sites then call it, and the field loop becomes `helper(bare) ?? helper(bare + "Obj")`. Because each name is filtered before `??` runs, the fallback works. I prefer this over patching the field loop on its own, because the three copies would only drift apart again. `Share` and the path walk behave exactly as before. A test should pin down three things. A field whose bare name matches a non-component class but whose "Obj" name is a component gets the "Obj" component. A bare-name component still wins over the "Obj" name. A name that matches nothing yields a null class.